Across the Teradata provider's TRL builders, several methods create an object, store it in a local variable, and return that variable on the next line. This clutters the code and triggers static-analysis warnings. The code should return such objects directly, with behavior left exactly as it is.

The method that builds a column TRL from a view's metadata row sets Key, UniqueKey and AllowNull on the property object. It then constructs a ColumnTrl from the parent's Location, the encoded column name, the parent's Connection and that property object. The result goes into a local named trl, which is returned immediately. The local does no work: nothing inspects it, mutates it or logs it before the return. It is only noise, and analyzers flag it as an unnecessary assignment. I'll return the new ColumnTrl directly.

I'm not choosing a broader refactor, such as pulling out a shared helper for the repeated "parent.Location + '/' + TrlParser.Encode(name)" pattern, because that would touch behavior-bearing code. This cleanup should stay mechanical. The same pattern appears in the function, macro, procedure and view builders and in the connection class, so I'll apply it there too. No new tests are needed. Existing tests covering column loading for views should still pass unchanged, showing that the Location string and property values are identical.